Under Mono, the console test that drives Program.Main can run its checks on the wrong thread. Application.Idle also fires on another test's window thread, so the checks may run and unhook there. When a check fails, the rethrown exception loses the stack of the failing check. The test should run its checks only in its own console loop and report failures with their original stack.

Today the test hooks an anonymous handler, oOpen, onto Application.Idle. The handler unsubscribes itself and calls Open(), keeping any exception in oError. Then the test invokes Program.Main by reflection and rethrows oError with a plain throw afterwards. Application.Idle is static, and under Mono it is raised on every thread that runs a message loop. So a window left running by another test can pick up the handler first. Open() then runs on that thread, before Main's window has logged in, and the handler is gone before the console's loop ever idles. I capture Thread.CurrentThread before calling Main, which is the thread that will run the console loop. The handler returns early on any other thread, so it stays subscribed until the console thread idles.

The plain throw resets the stack trace to this line. ExceptionDispatchInfo.Capture(oError).Throw() keeps the stack from inside Open(), which is what a failure report needs. A test should show the checks running on the console thread even while a second window thread is pumping messages.